The prefab registry lists the Resources paths for every leaderboard (APT, FLT, RRT, SEL, SPS, CTS, CAS, CQB1, CQB2, QDR) by hand, one entry per key. This copy can drift from the set of leaderboard keys the host already knows about. A leaderboard added or renamed elsewhere would then have no matching "Leaderboard/…" prefab. Every leaderboard key should get its prefab automatically, from the same key list used everywhere else.

Right now the Prefabs dictionary initializer holds ten literal "Leaderboard/<key>" entries, each a lambda calling LeaderBoard with the same string. The host class is partial and, as I understand it, already keeps a LeaderBoardKeys collection. The cleanest fix is to build these entries by looping over that collection instead of repeating them. I can't do the loop inside the collection initializer. So I'll add a static constructor on Registry that writes Prefabs["Leaderboard/" + key] for each key. A static constructor runs after all static field initializers across the partial declarations. That avoids the ordering hazard of one partial file's field initializer reading a field that another file hasn't initialised yet. I'll note this in a comment.

The lambda captures the foreach variable. In C# 5 and later each iteration gets a fresh variable, so every entry gets its own key. I should still confirm that LeaderBoardKeys holds exactly the ten keys listed today, so no prefab is lost. A test should pin that loading "Leaderboard/<key>" succeeds for every key. Separately, the duplicated TMP_Text Text helper in the tests becomes shared through MenuTests.